Icons for shell extensions are loaded with Image.FromStream from either embedded icon data or an icon file. The memory stream holding embedded data is closed straight after loading, but GDI+ needs the source stream for the whole life of the image. The returned icon should stay valid for as long as it is used.

Right now, when IsEmbeddedIcon() is true, I build a MemoryStream from StringToByteArray(iconData), return Image.FromStream(memstream), and close the stream in finally. The existing comment already admits this breaks GDI+'s rule that the source stream lives as long as the image. The file branch returns Image.FromStream(filestream) in the same way, and that stream is probably also closed in finally. Either image can fail later when it is drawn or saved. I could keep the streams open and tie them to the image, but nothing owns them after this method returns. Instead I load into a temporary image inside a using block and return new Bitmap(image). The copy has its own pixel data, so the stream and the temporary image can both go. The null return when there is no file stream stays as it is. This does drop whatever the original image format was, which probably doesn't matter for icons.

A test should load both an embedded icon and a file icon. It should let the method's streams close and then draw or save the returned image, so that any reliance on the stream still being open shows up. For the file case, it should also check that the icon file is no longer locked afterwards.